The group discussion screen test only checks that the first comment appears, the group's title shows, and the input empties after posting. It says nothing about the thread's paging. After the first page, the screen should ask once for the next page below the last comment. When that page comes back empty, the "load more" row should go away instead of staying on screen or triggering repeated requests. The test should cover this, so that a regression in the comments thread's end-of-list handling shows up on the discussion screen.

Today the GroupDiscussion test stubs the membership endpoint to grant PostComments and sends every other request to the shared host responder. That responder returns the same range answer no matter what query the request carries. The child process waits for "The January rota is posted." to appear, types a comment, sends it, and waits for the input to empty. The outer test then checks the returned string, checks that the first range request carries id g1 and type Group, and checks the draft and publish calls. Nothing looks at whether the thread goes on loading after the first page, or whether its loader row ever disappears.

To exercise paging, the stub has to tell the first page apart from the following one. I'll make the membership override into a block-bodied lambda. It still answers the membership path as before. Any request whose query carries a non-empty "below" gets an empty Comments list with Total 1, and every other request gets the original response. Keying on the presence of "below" seems cleaner than counting calls, because the test then doesn't depend on request order or on how many requests race ahead. An empty page is the natural signal that the thread has run out of comments.

On the screen side I need to see the loader. The thread exposes its Items, and I can look for CommentThread.LoaderItem entries among them. I'll define a local Loading() check, wait until it turns false, and record the result in the returned string as "loading ended". Watching the view model's items is steadier than hunting for a spinner view. WaitFor should fail the test by itself on timeout, but keeping the flag in the string makes the outer assertion say plainly what went wrong.

On the outer side, I'll gather every GET range request instead of taking only the first. The id/type assertion stays on ranges[0]. I'll also assert that the "below" values across all range requests are exactly "" and then "301". That pins down two things: the second request starts below the last comment's id, and there is no third request. If the thread kept asking after an empty page, the sequence would be longer and the test would fail. I take 301 to be the id of the seeded comment from the shared routes, which is worth confirming against the fixture. Query returns a pair, and I only need its first item, "below"; "take" is read but not compared.

The expected string gains the "loading ended True" segment between the title and the input state. The draft and publish assertions stay the same. No production code changes here; this only tests behaviour the thread should already have, and if it fails, that points to a real bug in how the thread stops paging.